The timer manager has two problems. Calling CreateTimer again with a name that is already registered returns a fresh, unregistered timer instead of the live one. Starting a new timer from inside another timer's callback, such as its end event, breaks the manager's per-frame update. Repeated creation by name should return the same registered timer, and callbacks should be able to create and start timers safely.

Both CreateTimer overloads, the one taking a duration and the one taking a DateTime, build a new UFTimer up front. They add it to timerList only when the name is missing, but they always return that new object. So when a name already exists, the caller gets a detached timer. The manager never updates it, and binding events or calling StartTimer on it has no effect on the real one. The fix is to construct the timer only inside the missing-name branch and then return timerList[timerName] in every case. That way both overloads hand back the registered instance. Any arguments passed on the second call are ignored, which matches the existing "add only if absent" intent.

Update iterates timerList.Values directly and calls UpdateTimer. If a timer's end callback creates another timer, the dictionary is modified during enumeration and the foreach fails. Iterating over a copied list of the values avoids that. A timer added mid-frame then first updates on the next frame, which is fine. Removal inside a callback probably needs a look too; iterating a copy at least keeps the loop valid. Tests should assert that both overloads return the same instance as the original, and that a chained timer started from an end callback is running after a short run.